The calendar settings loader reads the rotation start date with its own inline date parsing. That parsing should match however the calendar rotation code reads dates. Otherwise a stored start date could load into the editor differently from how the rotation itself interprets it. A missing or unparseable date should still fall back to today.

Right now, when the calendar settings load, the start picker is filled by calling DateTime.TryParseExact on the "startDate" text. It uses the "yyyy-MM-dd" format, the invariant culture and DateTimeStyles.None, and falls back to DateTime.Today if parsing fails. That is a second copy of the date rule, kept inside the window. I would rather the editor share one parser with the rotation logic, so the two can't drift apart on format or culture.

I'll call CalendarRotation.Date and coalesce a null result to DateTime.Today. I'm assuming that method returns a nullable date. I still need to confirm that it parses "yyyy-MM-dd" invariantly and returns null for empty or bad input. If it does, behaviour here stays the same. A nearby spot in the same window is being tidied in a similar way, with a shared CalendarBrush helper for the schedule box colours. A test should check that a valid date loads exactly, and that empty or malformed text loads as today.